Two related problems in the tournament editing controls. First, the World Cup and European Championship host boxes can show hosts from earlier stored years, while saving writes to the next upcoming tournament years. When the database holds past tournaments, editing and saving quietly changes rows the user never saw. Second, saving a world or other-federation competition's salutation and name updates every TURNIER row with that running number, across continents and countries. Loading only touches one specific row. Loading and saving should address the same rows, so an edit changes exactly what the form displayed.

The AUSRICHTER loader (LeseAusrichter, I believe) selects JAHR, VERBAND, LAND, CoVerband and CoLand for a TURNIER_ID, ordered by JAHR. It then uses iNext as a position in that list, where 0 is the earliest stored year and 1 the next. The save path does not use positions. It computes iJahr from cUtils.GetNaechstesWMJahr(cDBMisc.GetStartJahr()), or the Euro equivalent, and writes to those years. The existing comment admits that both refer to the same rows only when the two earliest stored years are exactly those computed years. Once older tournaments sit in the table, the combo boxes show historical hosts, and saving writes them into future years.

For the fix I add a lower bound to the query when controls are being filled, meaning ausrichter is non-null: JAHR must be at least the next tournament year. I pick the Euro or WM helper depending on whether iTurnier is EM, using the same start year the save path uses. Position 0 is then the first year saving writes, and ORDER BY JAHR keeps position 1 as the following one. I considered rewriting the loader to select by computed year directly. Filtering keeps iNext's meaning and the existing callers intact, and it ties loading to the same helper functions saving already relies on, so the two cannot drift apart. The call with null controls, used to get iVerband_ID and set iCoVerband_ID from the earliest stored row, gets no filter. It behaves as before and probably still needs a separate look.

The TURNIER updates are the second mismatch. The loader matches on land_id=0, lfnr and kontinent_id, and its comment says the two update functions match on lfnr alone. Both updates, probably UpdateWeltWettDaten and UpdateSonstigeVerbandsdaten, build "lfnr=" plus iWettbewerb. A continental or national competition with the same running number gets renamed too. I give both the same three-part condition as the loader, using the iKontinent value they have, and update the loader's comment to say all three now agree. I also fix the comment near the WM save so it describes position-from-next-year loading rather than the old caveat.

For edge cases, I need to check what GetNaechstesWMJahr and GetNaechstesEuroJahr return when the start year is itself a tournament year. Whatever they return, loading and saving now share it, so they stay consistent. If fewer than two future rows exist, iNext may point past the end, the same situation as with a short table before. The ausrichter-null call's behaviour is not touched by this fix.

Tests should seed AUSRICHTER with several past years plus the two upcoming ones and check that the filled combos show the upcoming hosts. Saving unchanged values should then leave every row identical. For EM, the Euro year helper should drive the bound. For TURNIER, seed rows sharing an lfnr across different kontinent_id and land_id values, save one, and check that only the land_id=0 row for that continent changes.